The chat panel test checks the input notice only for the System channel. It does not check what happens after switching to the All tab, so a wrong or stale notice there would go unnoticed. Extend coverage so the All tab's notice is checked too.

Right now the test waits for "The player is not online." to appear, then asserts that the input notice reads "You cannot speak in System chat yet." and that the B_WORLD toggle is not lit. After that it clicks B_WORLD and closes the panel. The notice text probably depends on the active channel, but only the System case gets checked. A bug where switching tabs leaves the old System notice in place, or shows no notice, would still pass.

I'll click ChatPanel/Anchor/Channel-Grid/A_ALL before the existing B_WORLD click and assert that Notice reads "You cannot speak in All chat yet." I'll assert on the Click return value so a missing or renamed button fails right away. I'm putting this after the System assertions so it proves the label changes on a tab switch instead of only reflecting the initial state. The B_WORLD click and Close stay after it, so the rest of the test is unchanged. It only touches this test method; no production code changes.